Swiping right on an order in the home-screen order list does nothing today. The swipe should open a popup for that order: its details, instruction warnings, send, receipt and label printing, print setup, delete and close. That lets reps act on an order straight from the list.

The order cell model currently only wraps the Order and adds an item count to StatusText. It offers nothing to trigger on a swipe. The cell probably binds a SwipeRightCommand from its base class or its view, but nothing in OrderViewCellModel sets it. I'll assign that command in the constructor. It will be a TapCommand with a 1000 ms tap threshold, matching the other pages, so a double swipe doesn't stack two popups. The command builds an OrderHeaderPopupViewModel for this Order, passes along OnHeaderDeleted so a delete from the popup still reaches the list, and pushes an OrderHeaderPopup through PopupNavigation.

I'm not awaiting PushAsync, because the handler is a plain Action and this is fire-and-forget. It still needs a look whether the base class exposes SwipeRightCommand and OnHeaderDeleted as I expect. A test should check that a swipe pushes exactly one popup within the threshold, and that deleting from the popup invokes the cell's OnHeaderDeleted.